When the library is configured for SQL Server instead of Access (IsItAccess set to false), startup still appends an Access-only Jet database password setting to the connection string. SQL Server connections should use the configured connection string as given, so library initialisation works for both back ends.

Right now the startup code reads IsItAccess and ConnectionStr from AppSettings. It then always appends "; Jet OLEDB:Database Password=..." to the connection string. That suffix only makes sense for the Jet/OLE DB provider. The same flag picks ESql.eOleDb or ESql.eSql a few lines later. So in SQL mode the connection string probably carries a keyword the SQL provider does not recognise. Opening the connection then likely fails, and startup goes on with an incomplete library.

The fix is to gate the append on bzIsItAccess, which has already been parsed at that point. That way the choice of password suffix and the choice of ESql provider come from the same flag. For Access, the connection string stays exactly as it is today.

I could instead move the password into the Access connection string in config. That changes deployment, so I'll keep the edit local.

A test that runs Lib.cLibrary.InitAll, then the project and type InitAll calls, and asserts that AError.oErrList ends up empty should catch the regression for whichever back end the test config selects.